The report actions in this controller (ReportOrg90, 100, 110, 120, 130 and 140) load the accounting period and the executor with FirstOrDefault calls that spell out the type argument by hand, even though the query already determines it. This is redundant noise repeated twelve times, and it makes the code harder to read and to keep consistent when the queries are touched. I want these lookups to read cleanly and idiomatically, relying on the inferred type, while every report behaves exactly as it does now: same records found, same file names, same output.

Each of the six report actions starts the same way. It resolves the template path, fetches the AccountingPeriods row whose Id equals period_id, builds nameOfXLS from the report prefix, executor_id and the period's EndDate formatted as yyyyMMdd, resolves the current user id through UserAuthInfo, and then fetches the DicExecutors row whose Id equals executor_id. Both fetches end in FirstOrDefault with an explicit generic argument, FirstOrDefault<AccountingPeriods> and FirstOrDefault<DicExecutors>.

That type argument adds nothing. The source is already _db.AccountingPeriods.Where(...) or _db.DicExecutors.Where(...), so the compiler infers the element type from the sequence, and the variable on the left is declared with that same type. Writing it out is pure noise, and because the block was copied across six actions, the noise is repeated twelve times. In each of the six actions the declaration says ipra.Models.AccountingPeriods while the type argument is the short name AccountingPeriods, and a reader has to check that the two are the same type. Dropping the argument removes that question.

I considered going further, for example folding the predicate into FirstOrDefault(x => x.Id == period_id), switching to Find, or pulling the shared opening of all six actions into a helper. Each of those would be a reasonable refactor, but each changes more than the readability problem I set out to fix. Find can return an already tracked entity without querying, and a helper would move code around across six methods. I want a change that is clearly behavior-neutral, so I only remove the redundant type arguments and keep Where followed by FirstOrDefault exactly as it is.

Behavior-wise nothing moves. The overload picked is the same one, generic inference yields the same T, and the translated query is identical. The existing edge cases stay as they are: if no period matches, period is null and period.EndDate throws on the next line, and a missing executor likewise produces null. I am not touching that here. It deserves its own look, but mixing a null-handling change into a cosmetic cleanup would make both harder to review.

Nothing else needs to change for this. The hunks all live in this one controller. The declared variable types and the ipra.Models qualification stay the same. I should still check that no other file uses the same explicit pattern, and leave it alone if it does. Keeping this commit to one file keeps it easy to check.

For tests, the point is that every report still produces the same result. A test per action, or at least a representative one, should seed one period and one executor, call the action, and assert that the file name is "ReportOrgNN_" plus executor_id plus the yyyyMMdd EndDate plus ".xlsx", and that the executor data lands in the template the way it did before. If such tests already exist, they should pass untouched, and a clean compile already confirms that inference resolves to the intended types.